Several fields on this entity prototype are shown or hidden in the inspector based on other fields: Frames or Temporary depending on VolumeType, the four difficulty chance fields depending on bits of VolumeDifficulty, and BoostAmount, ItemID and VolumeDirection depending on their toggles. These DrawIf declarations set the compare operator and hide mode as named arguments, while the rest of the code passes them positionally. I want them in the same form as everywhere else, so the prototype builds against the attribute as used elsewhere and every field appears under exactly the same conditions as today.

Right now every DrawIfAttribute on this prototype passes the watched path and the comparison value positionally, then sets CompareOperator and Hide as named property assignments. Elsewhere in the code base DrawIf is written with all four values positional: the StateGroup struct passes DrawIfCompareOperator.Equal and DrawIfHideType.Hide as the third and fourth arguments, and so do the behaviour classes. The named form here is the odd one out. It probably relies on CompareOperator and Hide being publicly settable members of the attribute, which I should not count on when every other use goes through the constructor.

The fix is to move the operator and hide mode into the constructor call for all nine attributes and keep the path strings and comparison values exactly as they are. The alternative would be to make sure the attribute also exposes settable CompareOperator and Hide members so both forms work. I prefer to match the positional form. It is the form the other code already commits to, and keeping two ways to set the same thing invites the two from drifting apart. This change only touches call sites and leaves the attribute alone.

The conditions need care because the doc comments make promises about them. Frames uses Less with 5 and Temporary uses Greater with 4. For integer VolumeType values this means Frames shows for 4 and below and Temporary shows for 5 and up, so exactly one of them is visible for any type, as the comment says. If I swapped an operator or a threshold while rewriting, there would be a value where both or neither appear, so I keep Less/5 and Greater/4 exactly. The difficulty fields use BitwiseAndNotEqualZero with masks 1, 2, 4 and 8. A combined value like 5 must still show both EasyChance and HardChance, and that only holds if the operator stays bitwise and does not become Equal. NeedsBoost, NeedsItem and Directional compare their .Value against 1 with Equal, which I keep as well.

Argument types matter too. In the other files an enum value is cast to long or Int32 before being passed as the value, which suggests the constructor takes a numeric value and not an arbitrary object. Here every value is an integer literal, so no cast is needed. The operator and hide arguments have to be in the right order: operator third, hide fourth, matching the other call sites. Both are distinct enum types, so a swap would probably fail to compile rather than change behaviour quietly.

Beyond this prototype, any other DrawIf usages in the named form need a look, so the whole code base ends up on one form. The doc comment saying hidden fields are still copied by Materialize stays true, since AddToEntity and materialization are not touched. Inspector visibility is a display concern only.

A test or manual check should pin down the visible sets. For VolumeType 4, Frames shows and Temporary is hidden. For VolumeType 5, the reverse. For VolumeDifficulty 5, EasyChance and HardChance show while NormalChance and UnfairChance stay hidden. BoostAmount, ItemID and VolumeDirection appear only when their toggle is true. And a value typed into a hidden field should still reach the entity after materialization.